Mail queued from a bulk import does not keep enough to show where it came from. Each queued message should also record the sender's display name and the name of the task that produced it; the import passes its source table name as that task name. This lets users see, for any queued or sent message, which job created it and under what "from" name.

`insertMsgDetails` builds a positional insert into `MailQueue`. The values are `id`, then five bound values, the port as a quoted literal, then six more bound values. The `AddText` calls must bind in exactly that order. The method already takes `FromName`, but the added binding suggests it does not reach the table today. There is also nowhere to put a task name. I'll add a `TaskName` parameter and bind `FromName` and then `TaskName` after `Status`, with two more placeholders in the statement.

I'm appending rather than reordering the existing bindings, because the insert has no column list, so every existing position has to stay where it is. As a result, `MailQueue` needs two new trailing columns in that order. The schema and anything that reads the queue by position still need a look. The comment above the insert should say eight bound values after the port instead of six. The caller passes `TableName` as the task name. A test should queue a row and check that the last two columns hold the from-name and the task name, and that a mismatch in placeholder count fails loudly.